The IActor Lua wrapper no longer compiles. AmoralCore and HpAbsorbCtrl now live in the NS_Actor namespace, not NS_Battle, and the generated getters still use the old names. Lua scripts need these IActor properties to keep reading as before.

The getters in NS_Actor_IActorWrap for GetAmoralCore and HurtAbsorbCalllBackCtrl store the property value in a local. That local is typed NS_Battle.AmoralCore or NS_Battle.HpAbsorbCtrl, and then pushed to Lua. Those types now sit under NS_Actor, so the old qualified names no longer resolve. The fix is to retype the locals as NS_Actor.AmoralCore and NS_Actor.HpAbsorbCtrl. I could drop the local types with var, or regenerate the whole wrapper. But this file keeps explicit fully qualified types everywhere, and changing only the namespace is the smallest edit that matches it.

The push calls stay the same. GetAmoralCore goes through ToLua.Push, whose overload is picked by the declared type, so the new type must match what the property really declares. HurtAbsorbCalllBackCtrl keeps ToLua.PushObject. The matching setter elsewhere in the partial class, HurtAbsorbCalllBackCtrl, needs the same namespace fix. I should also check Lua type registration for these classes. A test should read both properties from Lua and get back working objects.